Restarting the service through RestartService does not reliably bring it back when it is run through the dotnet host. The relaunched process needs to load the service's own assembly and receive the same user arguments. A failed restart leaves the service down until someone starts it again.

RestartService takes Environment.ProcessPath and queues a Process.Start for when the application stops. It passes Environment.GetCommandLineArgs() along, skipping the first element unless the host is "dotnet". Under dotnet, it keeps that first element on the assumption that it is the app's dll. That assumption is fragile. The first command-line element describes how the program was started, so it may be relative or shaped in a way dotnet cannot resolve when the new process starts. Then the restart launches dotnet without a loadable app.

I now always skip the first element and treat the rest as the user's arguments. When the host is dotnet, I put typeof(Program).Assembly.Location at the front, which is the path of the loaded assembly. This keeps the apphost case as it was and makes the dotnet case independent of how the original command line was written. The arguments need to be a list so I can insert at the front. Process.Start still accepts them as a sequence.

A test should check the dotnet case: the arguments built for the relaunch start with the assembly location and are followed by the original user arguments in order. For a non-dotnet host, the relaunch gets only the user arguments.